When a KAM turns a notification into a ticket from the KAM notifications page, the new ticket loses the request's details. Its description, vehicle, caller and breakdown information come out missing or wrong. The page's create-ticket form should carry what the KAM request holds, so the raised ticket shows those details.

Today the KamNotifications action fetches the list with GetKamNotifications, sets ViewBag.NotificationCount and returns the list to the view. The view therefore only has what KamNotificationModel carries. The create form can't fill in the description, vehicle details, caller or breakdown location and route. A ticket posted from that form holds only the few fields the form does fill. The full request details live behind TicketAdministrationRepository.GetKamTicketDetails. I'll look them up per notification and hand them to the view as a dictionary keyed by KamTicketId. I'll take FirstOrDefault so a request without details gives null rather than throwing. The view, which still needs updating, can then write hidden inputs into each notification's form.

I'm choosing a ViewBag side-channel over reshaping KamNotificationModel because it keeps the view's model type unchanged. The cost is one repository call per notification, and ToDictionary throws if two notifications share a KamTicketId. That probably doesn't happen, but it's worth checking. Convert.ToInt32 assumes numeric ids. The test should scrape the rendered form, post it with only the assignment fields set by hand, and check that the ticket detail page shows the description, vehicle, caller and breakdown rows.